When the piezo KCube view model loads device settings, the step-size box sometimes uses the wrong mode. It can show a position step while the device has no max travel, or a percentage step while it has one. The mode used when settings load should match the max travel just read from the device.

In the settings-loading path, _maxTravel is read first. Then, under deviceSettings.Control, PercentageStepViewModel is rebuilt as either a position-step box or a percentage-step box, depending on _positionMode. Right now _positionMode is not touched on this path. The comment says it is set by UpdateMaxTravel. So whatever value it had before is what decides which box gets built, and that can disagree with the _maxTravel just loaded. For example, the travel could have been read as zero while the flag still says position mode, and FromPercentage would then scale against zero travel.

The fix is to set _positionMode from _maxTravel > 0 right after the travel is read and before the control block. That way the boxes are built to match the loaded value. I am not routing through UpdateMaxTravel here. Its other side effects during loading still need a look, and _updateOwner is deliberately kept off while the boxes are rebuilt. The edge case to pin down is a travel of zero or less, which should give percentage mode. A test should load settings with a positive travel and with a zero travel, and check which kind of step box and which bounds result. I also need to update the stale comment.